In the production plan, the "Şarj hesabına aktar" button opens the charge calculation page, but the alloy and furnace do not come through. The page appears not to recognise the parameter names the button sends, so the user has to pick both again by hand. The button should carry the plan row's alloy, furnace and liquid-metal amount straight into the calculation.

The button's action calls Gezgin.Sayfa("sarj-hesabi", …) with an anonymous object whose property names come straight from the locals: alasimId and firinId, along with sivi. Anonymous-type property names become the parameter keys, so the page receives "alasimId" and "firinId". The fixes going in at other call sites point to a short-key convention on the receiving pages: cari instead of cari_id, parti instead of ergitme_parti_id, lot instead of dokum_kayit_id. So sarj-hesabi probably expects "alasim" and "firin". I'll rename them explicitly as alasim = alasimId and firin = firinId. I'm not renaming the locals themselves, because they are copied out so the lambda captures plain values and not the row tuple, and the Id suffix reads more clearly there.

sivi stays as it is. It is already capped to fKap when the furnace has a capacity, and it is formatted as an invariant string with "0". When no furnace is proposed, firinId falls back to 0, and the page should treat that as "no furnace." I still need to confirm that in the sarj-hesabi handler. A test should open the page with these keys and check that the alloy, furnace and liquid-metal amount come through already filled in.